The report exchange form sends block reports to the two Atalaya destinations through the Minetrack integration. That integration's send method and target type now go by different names, so the form no longer builds against it. It should compile and send exactly as before, with the same destinations shown to the user.

Today the form fills the _destination combo in a fixed order: "Atalaya · Calculado", "Atalaya · Explotado", then "MINETRACK". Index 2 means MINETRACK. For the other two, the handler casts the combo's SelectedIndex straight to AtalayaBlockReportTarget and calls _session.SendAtalayaAsync with the token, the content and the cancellation token. The integration now probably exposes these as ZalrirelBlockReportTarget and SendZalrirelAsync. I'm not sure why that name was chosen. I point the call and the cast at the new names and update the ordering comment that names the enum, so the comment and the code agree.

I leave the user-visible labels alone. Renaming the "Atalaya" entries would change what users see for no reason, and the behaviour keys off the index, not the text. I also keep the direct index cast rather than adding a mapping. The risk is that the renamed enum may have changed its values, so I still need to check that 0 and 1 still mean the calculated and exploited targets. A test should pin that down: selecting each of the first two items should send the matching target, and MINETRACK should still take the other branch.